The stored-procedure calls that pass the current session's ID break or misbehave when that ID is not purely numeric, because the value reaches SQL as a bare token. Every query that sends the session ID should pass it as a proper string literal, and still pass NULL when no session exists.

Right now this builder, like many others, concatenates the result of Utils.GetSessionValue(Sessions.SessionID, "null") directly after "@_SessionID = ". That works for numbers and for the "null" fallback. A session ID that contains letters or dashes, though, becomes an unquoted identifier in the exec text, and SQL Server either rejects it or reads it wrongly. The user entry ID is numeric, so I leave it alone. I'm not quoting inside GetSessionValue itself, because other callers probably use it for numeric keys.

I'll wrap the session ID in Utils.SingleQuotesExceptNull. It must keep the literal "null" fallback unquoted so the procedure still gets a real NULL instead of the string 'null'. I also need to check that it doubles any embedded single quote. The same wrapping is needed wherever the session ID goes into SQL text, not only in named-parameter calls. That includes the positional calls built from SysDataSP and the p_UserData_Search call. A test should check that the built string contains @_SessionID = 'abc-123' for a string ID, and @_SessionID = null when the session has no ID.